The turning code in the AI class has two naming problems that make it harder to read. The method that applies a turn is spelled "preformTurn" instead of "performTurn", which makes it awkward to search for and looks careless. The choice method's parameter is called "choiceWeight", but it actually holds a direction string ("left", "right" or empty), not a weight. The turn method already calls the same value "turnDir", so the two disagree. I'd like the names to be correct and consistent, with no change in behaviour.

Today makeChoice takes a string named choiceWeight and compares it against string.Empty, "left" and "right". For left it sets chosenDirectionPoint to directionLeft.position and choiceDirection to 0. For right it prints "going right" and uses directionRight.position. The doc comment says these indexes then map to a weight of +1 or -1, so the word "weight" describes what comes out, not the string going in. The turn method, spelled preformTurn, already names its direction argument turnDir. Naming makeChoice's parameter turnDir makes the two signatures agree, and it says plainly that the value is "left", "right" or empty. I could pick something new like "direction", but reusing the name the code already has keeps the file consistent.

Renaming the parameter is purely local: it is used only in the three comparisons inside makeChoice, so those change with it and nothing else does. Renaming preformTurn to performTurn means every call site has to change too. Inside the ray-casting block there are five calls: the near-left and far-left block rays pass "left", the near-right and far-right pass "right", and the forward ray passes string.Empty. Each assigns the result back to newPos, and that stays as is. I still need to check the rest of the project for any other callers or string-based invocations such as SendMessage or Invoke with "preformTurn". Those would fail at runtime rather than fail to compile. The method is private by default, so outside callers are unlikely, but it is worth a search.

Behaviour must not change. A quick check in play mode should confirm that obstacles on the left and right still trigger the same turns. The forward-only block should still mark a choice without changing the direction index. The first call with no choice made should still return newPos unchanged, as the doc comment describes.